The carrier web-service base addresses for AMPM, Paquetexpress, 99minutos and FedEx Carta Porte are hardcoded in each call. We need to be able to change them, for example to point at a test environment or follow a provider move, without editing code and rebuilding.

In this file, the AMPM quoting request passes a literal base address straight into WSRest.POST, together with the "Cotizador/CotizaCliente" route, Basic auth and the other flags. The same literal appears again in the tracking call and in the shipment and label calls. The Paquetexpress, 99minutos and FedEx Carta Porte code embeds its own literals the same way. Any change of environment means finding and editing every copy. I move each base address into application settings and read it through Properties.Settings.Default. For AMPM that is Ampm_Url. I prefer this to a shared constant class because settings can be changed in the config file after deployment, and a constant still needs a rebuild.

Only the base address changes. The route, auth scheme, credential placeholder and the remaining arguments stay exactly as they are. Every new setting still has to be added to the settings file and app.config. Its default value must be the current address with its trailing slash, because the routes are appended to it, so behaviour stays the same by default. Paquetexpress uses three distinct bases: login, quote and rad. Each needs its own setting. A test should check that every setting's default matches the old literal and that quoting calls the configured base plus "Cotizador/CotizaCliente".